In the statistics report settings panel, the grouping choice for "no grouping" shows up as an empty entry, so users cannot tell what it means. In addition, the statistics window's navigation bar covers the top of the panel and hides part of it. The option should read "keine", and the panel's content should be fully visible.

The GroupingTexts array maps each KindOfGrouping value to its display label. The entry for NONE is an empty string. Wherever these labels feed a selector, the "no grouping" choice appears blank and looks like a missing value instead of a real option. Giving it the German label "keine" keeps the array aligned one-to-one with the enum. No index shifts, so lookups by enum ordinal still work.

The second problem is layout. The panel docks reportTree1 to the left and adds the settings area. The statistics window places its navigation bar on top of the panel, so the tops of both are hidden. I could move every child control down individually. Setting the panel's Padding to 32 pixels at the top is simpler, and the docked tree honours it automatically. I still need to check that the settings group's absolute position also clears the bar. A test should confirm that the label for NONE is "keine" and that the top padding is 32.